In the level 9 tutorial step, the local variable holding the secondary producer button for building slot 6 is named `producerBuilding`. That reads as if it were the building, not its UI button. Rename it so the code says what it holds, matching the level 8 tutorial.

Right now the first tutorial step finds the `ProducerBuildingButton` whose `LevelBuildingSlot` is `BuildingSlot6` and whose `Type` is `ProducerBuildingButtonType.Secondary`. It stores that in a variable called `producerBuilding` and passes its `Image` component as `TutorialButtonImage`. The object is a button, but the name suggests the building itself, which is misleading for anyone reading the tutorial logic. The level 8 tutorial has the same pattern, and I'm renaming it there too, so I'm making both say `producerBuildingButton`.

This is purely a rename within one method. The declaration and the single use when building the `TutorialDescription` change, and nothing else does. Behaviour stays identical, including the use of `First`, which throws if no match exists. Level 8 uses `FirstOrDefault`, but aligning that is a separate decision and out of scope here. No new test is needed beyond the project still compiling and the tutorial still highlighting the same button.